In the high-score name entry script, the letter-cycling and highlighting code uses throwaway names like `val` and `i`, which make the intent hard to follow. Rename these locals descriptively so the code is easier to read, keeping behaviour exactly the same.

UpdateLetter adds the step to currentChar and stores the result in a local called `val`. It wraps that value: above 26 it becomes 0, below 0 it becomes 26. It then writes alpha at that index into the selected letterBox entry and stores it back into currentChar. HighlightLetter loops over letterBox with an iterator named `i`, sets every TextMesh to white, then turns the selected one black. Nothing is broken. The short names just hide what they hold, and `i` usually suggests an integer index, not a TextMesh.

I'll rename `val` to `newChar` and the loop variable to `letter`. Both are locals, so nothing outside these two methods needs to change. I'm keeping the comparisons, the wrap targets 0 and 26, and the indexing exactly as they are. Tests should still show the wrap at both ends and only the selected box turning black.